In the alert log grid, clicking the header of a column that isn't sortable still flips the sort order and refetches the data. Then it shows an error dialog. Clicks on such headers should do nothing: no order flip, no reload, no error.

In the header-click handler for the alert logs grid, columnName is left empty when the clicked column is not one of the handled ones. The code still toggles _alertLogsSortOrder, which flips the order for every click. It then goes on to refetch the data. Only at the end does it index dataGridViewIPA.Columns by that empty name to set the glyph. That lookup throws, so the catch shows an error dialog after the reload has already happened. Wrapping just the glyph line would hide the dialog, but the order would still flip and the data would still reload for nothing.

So I return early once the column-name mapping is done, if columnName is null or empty, before the toggle. That leaves the order, the data and the glyph alone. The comments near the toggle and the glyph need new wording: the toggle now happens only for sortable columns, and by the glyph step columnName always names a handled column. A test should click a non-sortable header and check that _alertLogsSortOrder is unchanged, no refetch happens and no dialog appears. It should also check that sortable headers still toggle the order.